When more than one listener subscribes to ProcessDataChanged, raising the notification fails instead of reaching the subscribers, so none of them learns that process data changed. Every subscriber should be notified asynchronously, whether there is one or many.

Today the code calls BeginInvoke directly on the ProcessDataChanged event delegate, passing the DTM system tag, the protocol id and a new FdtList holding one IdReference. Asynchronous BeginInvoke only works on a delegate with a single target. As soon as a second handler subscribes, the delegate becomes multicast and the call throws an ArgumentException, so nobody is notified. It works with one listener and breaks with two.

The fix is to walk GetInvocationList() and call BeginInvoke on each ProcessDataChangedEventHandler separately. Each handler gets its own new FdtList, so listeners running at the same time do not share one mutable list. The enclosing block probably already checks that the event is non-null; that needs a quick look. The existing comment about unobserved listener exceptions still describes the behaviour. A test should subscribe two handlers, raise a change for one id, and check that both run with the same protocol id and a single IdReference for that id, with no exception from the raise.